The navigation call that posts a URL to the embedded browser takes two extra statements to declare and assign a delegate variable that is used once. The maintainer wants this simpler and easier to read, with exactly the same behaviour.

Right now the code declares a local deleConfigurarListado of type delsalir, assigns salir to it, and then passes it to hwb.BeginInvoke together with the trimmed URL. The variable exists only for that one call, and its name suggests "configure listing", which has nothing to do with navigating to a URL. That misleads anyone reading the block. I want to build the delegate inline as new delsalir(salir) right in the BeginInvoke argument. I keep the explicit constructor rather than passing the bare method group, because BeginInvoke takes a plain Delegate and the method group would not convert to it on its own.

Behaviour has to stay identical. The call is still posted asynchronously, and the argument array still holds url.Url.Trim(). The wait loop on hwb.IsBusy and ReadyState, and the comment explaining the roughly 18-second limit, stay as they are. Nothing else has to change. A check should confirm that navigation still occurs and the wait loop still ends.